Several export and preview problems need fixing. When the preview detects a recursion from its background conversion, showing or hiding the recursion message can fail because it touches the window from the wrong thread. A second PDF export can fire its completion handling more than once. A failed PDF export can leave a stale completion handler behind. Reopening the Word export dialog can start on the last finished step instead of showing progress. The exports and the recursion warning should behave the same on every run, however often the user repeats them.

Right now `Converter_HasRecursionChanged` calls `showRecursionMessage` or `hideRecursionMessage` directly. The preview converts on a background thread, so this event can be raised off the UI thread and touch controls there. I'll wrap the branch in `this.Invoke`, the same way the exporter callbacks in this form already do. I could use `BeginInvoke` instead, but keeping the same call as the rest of the form keeps the message in step with the converter's state. Whether the form can receive this event before its handle exists, or while it is closing, still needs a look.

For the PDF export, each run adds `WebKitPdfExporter_ExportDone` and `WebKitPdfExporter_ExportCanceled` to the exporter. Each handler removes only itself. After a successful export the cancel handler stays attached, and the next run adds a second copy, so later events fire twice. I'll remove each handler right before adding it, and have each callback detach both. That way whichever outcome arrives first cleans up completely. In the exporter I'm also making the failure paths, both a failed load and a failed script, detach `Browser_LoadingStateChanged` and raise `NotifyExportCanceled`. Without that, a failed export never reaches either handler and the dialog never resolves.

The Word dialog object is probably reused, since it is only created inside a condition. The existing comment in the PDF cancel handler notes that on success the PDF dialog stays on its finished step. If the Word dialog does the same, a second showing would open on that finished state, so I'll set `DialogStep` to `ExportDialogStep.InProgress` before `ShowDialog`. Tests should check four things. A recursion change raised from a worker thread updates the message without throwing. Two PDF exports in a row each run `ExportDone` exactly once. A failed load or script ends in the cancel path. Reopening the Word dialog shows the in-progress step.